When the configured MineDelay pushes the current time past midnight, the mining date window comes out inverted. For example, at 23:00 with a positive delay of 120 minutes, the start lands on tomorrow's midnight but the end stays at the end of today. The window should instead run from the start of the earlier day to the end of the later day, whichever way the delay points, so the row count over it is correct.

The branch runs whenever DateTime.Now.AddMinutes(d) falls on a different date from today. In that case it sets dt1 to midnight of the shifted date and dt2 to 23:59:59 of today. That ordering is only right when d is negative, because then the shifted date is yesterday and comes first. With a positive delay, dt1 becomes tomorrow's midnight, which is later than dt2. Any range query built on dt1..dt2 then probably matches nothing, and the existing comment even points this out.

I'll choose the bounds by the sign of d. dt1 becomes the earlier date, meaning the shifted date when d < 0 and otherwise today. dt2 becomes 23:59:59 on the later date. Swapping the two values afterward would not work, because it would leave a window of about one second around midnight, so the bounds are picked by sign instead. It also keeps the 23:59:59 end-of-day convention, since the time is added onto a date.

d == 0 can never reach this branch. A test should cover both sides of midnight with positive and negative delays and check that dt1 <= dt2 and that the window spans both days. The comment needs updating to match.